Switching a page's template in the album editor has several problems. Images that appear only in the new template are never counted as used, so the usage tracking misses them. On an ordinary page whose template cannot be edited, the Edit and Design menus still end up enabled. Building a dynamic album cover with spine text also leaves a text box and a font undisposed each time, which leaks resources over a long editing session. Image usage should match what the page shows, the menus should follow whether the template is editable, and covers should be rebuilt without leaking.

When templates are compared, the code walks the original template's files, records changes in image usage, and adds each file it handles to `done`. A file present only in `newFiles` is never visited, so `AddImageUsage` is never called for it. I will add a second pass over `newFiles` that skips any file already in `done` or present in `origFiles`. For each remaining file it calls `AddImageUsage` with `newFiles.CountStr(file)` against `m_commonData.Page1`, then adds the file to `done` so repeated entries in the new list are counted only once. I am reusing the call and page argument the surrounding code already uses rather than inventing a different accounting.

The enabling code sets `miDesign.Enabled` and `miEdit.Enabled` to `tmplEdit` and then, in a second chained assignment, overwrites them with `!isExternalCoverAlbumPage`. The result is that on a normal page they are always on, whatever `tmplEdit` says. I will drop those two from the chain and give them a separate assignment of `tmplEdit && !isExternalCoverAlbumPage`. The other controls in the chain keep their current behaviour. A test should check that for a normal page these menus follow `tmplEdit`, and that on an external cover page they are off.

When the spine text element exists, the cover builder creates a `RichTextBox` only to turn the RTF into plain text and never disposes it. I will put it in a `using` block. `spineFont` is created earlier for `MakeDynamicAlbumCover` and left alive afterwards, so I will dispose it right after that call. This assumes `MakeDynamicAlbumCover` does not keep a reference to the font, which still needs a look. If it stores the font on the template, disposing it there would break later rendering, and the font would have to be cloned or kept instead.